The CP system object exposes the calibration sets and the proof-standard pool, but it gives no access to spot colours. Code that runs through the system object cannot reach the spot-colour pool, the reader for the spot-colour database files, or the spot-colour and spot-set caches. The system status summary also says nothing about spot colours. The system should build and expose these alongside the standards, and the summary should report how many spot-colour details exist. This has to work even though paper, printer-type and printer pools are not available when the system is created.

Right now the system constructor builds CaliContainers and then StdPool, using a StandardPoolEnvironment with a null printer pool, so the standards start empty. Nothing in the constructor handles spot colours. The system interface lists CaliContainers and StdPool and nothing else. I'll add a SpotColorPool member to that interface and implement it here. It gets a SpotColorPoolEnvironment built from SystemDB, ProductInfo and a fresh UpdatesCollector, and I'll set its CaliContainerPool to the existing CaliContainers. The paper, printer-type and printer pools stay unset, so the spot colours load on first use rather than at construction. Next to the pool I'll create a Db3Connector to read the database files, SpotColorCache from its Create factory, and SpotSetCache built on that connector. I'll expose all three as read-only properties.

The status summary will gain a "Spot colours: N details" line from SpotColorPool.GetDetail(). The risk is that GetDetail and the id lookup iterate GetSpotColors(Guid.Empty) and GetContextSpotColors(Guid.Empty), which can return null in a half-configured environment. I'll guard those calls in the pool with an empty-array fallback rather than guarding in the summary, because other callers reach the same paths.

While I'm in the pool, there are two more problems. The loop over color definitions never fills lstColorDefinitions, so I'll add a connector.ReadColorDefinitions call. The single-gradation rule compares the count of distinct gradations with the count of definitions, and that wrongly yields Multiple when two definitions share "A". I'll test that every definition carries that one gradation instead, so a definition without one gives Multiple. Tests should pin down three things. The summary must work with no printer pool and report 0 details. Two definitions that both use "A" must resolve to "A". A mix of "A" and no gradation must give Multiple.